Field validation rejects valid input and accepts invalid input. Any text value for a string field with no declared column length (dimension zero or less) fails with a string-length error, even an empty string. For order and other status fields, a value that cannot be parsed is not flagged as a type error. Unlimited-length text should pass, and unparseable statuses should be rejected.

In the String_FixLen and String_VarLen branch, the length check compares s.Length >= p_ColDimension with no guard. When a column has no declared dimension, p_ColDimension is probably zero, so the comparison is true for every string, including an empty one. The value then gets Err_StringLen and a message quoting a limit of p_ColDimension - 1, which would be -1. I am treating a non-positive dimension as "no length limit" by testing p_ColDimension > 0 first. I am not changing the comparison or the message for real limits, so a string of length p_ColDimension is still rejected.

In the status case, the assignment that sets m_Value or Err_Type from IsOk sits inside the inner block, which probably runs only after the status parses. When parsing fails, that block is skipped, so the item has no error and no value, and bad input gets through. I am moving the IsOk check out of that block so it runs on every path. This is only correct if IsOk starts out false, and I still need to confirm that where it is declared. Tests should check that an unparseable status gives Err_Type, that a valid status is stored, and that text in a column with dimension zero validates, while an over-length string in a limited column still fails.